When the editor's HTML is saved with an encoding other than the system default, characters that the system default code page cannot represent are corrupted, even when the chosen encoding supports them. The text should be written faithfully in the requested encoding.

Today the text is passed through a conversion before writing. If the requested `encoding` is not `Encoding.Default`, `htmlOutput` is turned into bytes with `Encoding.Default`, run through `Encoding.Convert`, and decoded back into a string with `encoding`. That string then goes to a `StreamWriter` that already encodes with `encoding`. The first step is lossy. Any character the default code page cannot hold is replaced at that point, so a UTF-8 save of text with, say, CJK characters probably comes out with substitution characters. The round trip also adds nothing, because the writer does the encoding anyway. The conversion also runs when the output is a file path that gets copied byte for byte, where its result is never used.

The fix is to drop the conversion and hand `htmlOutput` straight to the writer. A .NET string is already Unicode, so the writer's `encoding` is the only encoding step needed. The file-copy branch and the `Uri.TryCreate` routing stay as they are. I'll add a short comment explaining why no pre-conversion happens. A test should write HTML containing characters outside the default code page with a UTF-8 encoding, read the stream back, and assert the text is unchanged. It should also check that output written with the default encoding is identical to what it was before.